In the Backuper history window, Started and Completed times show only hours and minutes, so runs within the same minute look identical and timing is hard to judge. Show full times with seconds, and rebalance the column widths in the history list and the main backup list so the text fits.

Today the history rows format `StartedAt` and `CompletedAt` with the short "g" pattern, which drops seconds. I want "G" so seconds appear. That makes those strings longer, so the Started and Completed columns grow from 130 to 140 each. To pay for that, I narrow Status, Files, Size and Error, and widen Run path a little, since paths are long. The new total is 885, down from 910, which fits more easily inside the 912-wide list with room for a vertical scrollbar. In the main Backuper list I shift width from Name and Schedule to Status (205 to 210). That total drops from 905 to 890 inside 932.

Both forms share `BackuperForm.CreateList`, so only the width arrays change and the helper stays as it is. "G" depends on the culture, so the text length varies by locale. A test should check that each width array sums to less than its list width and that history timestamps include seconds.